The PDF markup drawing code is full of no-op arithmetic and redundant casts. Dash lengths are multiplied by one before being passed as the line-dash pattern, and rotation angles are multiplied by one before corners are rotated. Similar noise appears across the sibling drawing classes: redundant content-byte casts, `* 1f`, and explicit double casts on float values. None of it changes behaviour, but it makes readers wonder whether a scale factor was intended. The goal is cleanup only: the same PDF output, with code that plainly says what it does.

In this file, three drawing routines build a `DashSet` from `DashSize` only when it has more than one entry. Each converts every entry with `(float)(data * 1)` and hands the array to `SetLineDash` with a phase of `DashSet.Count - 2`. The ellipse routine takes the angle of the first edge of `pointSet` from `MathSet.AngleMethod`. It then rotates `sp` and `ep` about `center` with `rad * 1`. Multiplying by one is an identity in both places, so the factor only suggests a scale that does not exist.

I considered turning the multiplier into a named scale constant. Nothing varies it, though, and a constant would keep the false hint alive. Dropping it is the honest fix. The lambda becomes a plain `(float)data`, and `RotateAbout` receives `rad` directly. I leave the `Count > 1` guard, the `Count - 2` phase, the negated transform angle and the matrix setup exactly as they are, because I only want to remove noise. For double inputs, casting before or after multiplying by one gives the same float, so the output is identical.

The sibling drawing files carry the same pattern and need the same treatment. They have `(float)data * 1` and `* 1f`, `AngleTemp * 1`, and casts of `contentByte` to `PdfContentByte` that are probably redundant. They also cast float positions to double when building `Point`s for `getMiddlePoint`. The error logger has a `Path.Combine` with a single argument and a minute value divided by one. A good test renders each shape with and without a dash pattern and with a non-zero rotation, then checks that the content streams match byte for byte what they were before.